Query builders that collect named parameters lose them on the way to the database. When one builder's settings are merged into another, the parameters are not copied over, and inserts and updates run without parameter values. Parameterized statements built this way can fail or write wrong data. Parameter values should survive merging and reach execution.

Right now the merge method copies the SET columns and values from _basE into this object through SetUpdateValue, but it never touches _basE.paramValues. So any named parameter set on the source builder is dropped. Separately, even this builder's own paramValues never reach the database. Both the insert path and the update path call AppHelpers.ExecuteCommandWithRetry with only the connection, transaction, SQL string and a flag, so the command probably runs with placeholders left unbound.

The fix is to copy each key/value from _basE.paramValues into this.paramValues by indexer assignment, which lets the merged-in value win on a key clash and avoids the duplicate-key exception that Add would throw. Then I pass paramValues as a new argument to both ExecuteCommandWithRetry calls. The retry helper's signature has to accept and bind that dictionary, and that still needs checking. The sibling builders get the same treatment. A test should merge a builder carrying parameters, including one clashing key, and confirm that the executed insert and update commands bind the expected values.